The cmbTitle handler on these layout forms is named cmbTitle_TextChanged, but it is wired to the combo box's SelectedIndexChanged event. Anyone reading the form expects it to react to typed text, and it does not. Its name should match the event it handles, consistently across the forms that share this pattern.

Right now each of these forms has a private handler called cmbTitle_TextChanged. The designer code subscribes it to cmbTitle.SelectedIndexChanged, not to TextChanged. The body only calls ShowLayoutSize with cmbTitle, dwtFile and the two layout size text boxes, so the behaviour is already correct. Only the name misleads. In one form the doc comment even says it fires on every selection change, which contradicts the name. Someone could reasonably "fix" the wiring to TextChanged because of the name and change the behaviour, so I want the name to match the actual event.

I am renaming rather than rewiring, because the selection event is the one that should drive the layout size lookup. I'll rename the method to cmbTitle_SelectedIndexChanged and update the matching EventHandler subscription in InitializeComponent, in this form and the two sibling forms that copy the same handler. Since the methods are private, the only other references are probably these subscriptions, but I'll search for any remaining cmbTitle_TextChanged uses so the build stays clean. Behaviour doesn't change, so the only thing to check is that changing the selection still fills in the layout width and height.